In the final scene the truck drive repeats every 10 seconds. Each pass gives the wheels front1 and back1 another rotation behaviour, so they spin faster and faster the longer the scene stays open. Each wheel should keep exactly one rotation, however many passes run.

The method that starts each pass moves the Main Camera with an oncomplete of "truck2". It also calls AddComponent<Rotation>() on front1 and back1. The comment says truck1 hands to truck2 and truck2 back to truck1, so this code runs again on every loop. Nothing takes away the Rotation added on the earlier pass, so the wheels collect extra Rotation components and their spin stacks.

I could add the component only when GetComponent<Rotation>() returns null. Instead I'll destroy the last pass's Rotation and then add a fresh one, so the behaviour each pass starts with is the same. On the first pass there is no component, so Destroy gets null. Unity probably ignores that, but it's worth checking. Destroy is deferred to the end of the frame, so for a moment both old and new exist. By the next frame there should be one. A test should step the scene past a full loop and assert that front1 has exactly one Rotation.